Two project-handling faults need fixing, and the tests should pin both down. First, Upgrade accepts a project whose sequence has a key frame pointing at a mode that is not a single picture, such as another sequence. That sequence cannot be shown. Such projects should be rejected with a clear "Bad key frame" error. Second, filling device properties for a model with no nearest virtual model crashes. It should instead leave the device's existing lengths alone.

Today FillDeviceProperies takes the result of FindNearestModel and reads CordLength and StickLength from it directly. A model string with no virtual match makes that result null, and the method throws a NullReferenceException. The fix is to return early when nothing matches, so the descriptor keeps whatever lengths it already had. I prefer that to falling back to some default model, because a guessed length would silently overwrite a user's values. Upgrade currently checks only the version and the mode count before setting Version to V3. It never looks inside sequences. I'll add a check that every key frame across all SequenceMode instances names the ModeId of some SingleMode, and throw "Bad key frame" otherwise. Because the check runs on every call, a second Upgrade now rechecks key frames as well as the count, and the comment there should say so.

In the tests, the failure-case fact gets a fresh empty project. Its first mode is cast to SequenceMode, and a key frame with ModeId 2 is added to it. In an empty project, mode 2 is probably itself a sequence, so it names no picture and Upgrade must throw "Bad key frame". The device test fills an "iPixel 64 3.1.2" descriptor preset with StickLength 123 and asserts the value survives. That also pins down that this model string finds no match, which is worth confirming against FindNearestModel's matching rules.